Validation selects any available activity-1 batch that isn't Completed, so it can pick batches in states the workers never process, such as Ready. Validation should choose only batches the worker would actually take, Waiting or Started, so both agree on which batch is next.

Right now the FirstOrDefault predicate over batchSnapshots accepts a batch when it is Available, at Activity 1, and its Status is anything other than ActivityStatus.Completed. That is broader than what the worker takes. Any other non-Completed status, Ready for example, passes here, so validation can settle on a batch the worker would skip. That batch is then handed to taskManager.CanValidate. I'd rather list the accepted states positively, Waiting or Started, than add Ready to an exclusion list, because new statuses would otherwise silently count as eligible. I'll update the comment to say this.

This only holds together if discarded batches land in Waiting. Today DoSwitchDiscardedToReady switches them to Ready, which the new predicate would never pick up. So that switch changes to Waiting, and I'll note on it that Waiting is the state the workers take. A test should confirm that a Ready or Completed batch at activity 1 is skipped, and that a discarded batch becomes selectable again.